The flow classes set FenviRenFlow.APP_STATE and the response "code" with bare numbers such as 4, 0 and -1. A reader has to rely on comments to know what each number means. I want every state and result code to be named, so the flows are readable and stay consistent across files.

This flow records baseTime and then sets APP_STATE to 4. The comment explains that 4 is the wait-mode state and that the stop flow resets it to 0. The flow returns code 0 in the success branch and also in the catch branch. Other flows use 0, 2, 3, 5 and 6 for states and 0 or -1 for codes in the same way. The meaning of those numbers exists only in comments. That makes comparisons like the GetLatencyFlow check against 2 hard to audit. I'm replacing each literal with a named constant on a shared Constants class rather than an enum. This keeps APP_STATE's existing integer type, and Convert.ToInt32 comparisons on "code" keep working without casts.

This is a pure rename. The constant values have to match the old numbers exactly: WAIT4MEMODE is 4, NORMAL is 0, SUCCESS_CODE is 0 and UNSUCCESS_CODE is -1. The catch branch here still returns the success code, and I'm leaving that behaviour unchanged on purpose to keep the scope narrow. Any other place that reads or writes APP_STATE with a literal still needs a look. A test should pin down each constant's value and check that this flow still sets state 4 and returns code 0.